Cabin music has two problems. First, the fade-out that runs when music stops ticks on a background thread and can race with a new track starting. A tick left over from an old fade can turn down or stop music that has only just begun. Second, the Ogg reader behind each track is never closed, so every track that plays leaves an open file handle behind. Starting a track right after a stop should play that track without interference, and stopping music, with or without a fade, should release the track's file.

StopMusic builds a System.Threading.Timer that ticks every 100 ms on a pool thread. Each tick lowers _musicLevel, calls ApplyMusicVolume, and on the last step disposes _fade and calls StopMusicNow. StartMusic runs on the caller's thread. It disposes _fade and calls StopMusicNow, then builds a new output chain. Disposing a Timer does not cancel a callback that is already queued or running. A tick can therefore reach ApplyMusicVolume or StopMusicNow after StartMusic has replaced _musicOut and _musicVol, and silence or kill the new track. The tick also reads _fade again when it finishes, so it may dispose a newer timer than its own. Separately, StopMusicNow disposes the WaveOutEvent and drops the volume provider, but the VorbisWaveReader inside the LoopingProvider is never disposed, so each track leaks its file.

I will add one lock object and hold it for the body of StartMusic, for the part of StopMusic that swaps in the new timer, and for each tick. The lock alone is not enough, because a stale tick would simply wait for StartMusic to finish and then act on the new music. So each tick captures its own timer in a local, `fade`, and returns at once unless `_fade` is still that same instance. On its last step it disposes its own timer rather than whatever `_fade` points to. I considered a generation counter, but comparing timer references does the same job without another field. I also considered a cancellation flag on the timer, but that would still race unless it was read under the same lock.

To close the file, I will keep the reader in a new field, assigning it inline where the LoopingProvider is built, and dispose it in StopMusicNow after the output is stopped. Stopping first matters, so the reader is not pulled from while it is being disposed. ApplyMusicVolume will copy _musicVol into a local before writing Volume, so one call reads the field only once. Its other callers, probably the announcement ducking in Run, still need a look to see whether they should take the lock as well.

A test should call StartMusic, then StopMusic with a short fade, then StartMusic again right away. After the old fade would have ended, the new track should still be playing at its normal level. A second test should stop the music and check that the clip's file can then be opened exclusively or deleted. Both need a fake or real output device, so they may end up as manual checks.